In the AccountRight data layer, the methods that fetch invoices and customer payments over a date range keep their OData paging fragment ("$top=…&$skip=…") in a variable called uriDateFilter. The name is misleading: the fragment has nothing to do with dates, which are filtered separately in the $filter clause. A reader skimming these methods can easily think the date range lives in that variable. The local should be renamed so its name says it holds the paging parameters. The queries sent, the paging and the results must stay exactly the same.

Both the invoice and customer-payment retrieval methods build their query the same way. They set a const pageSize of 500 and format "$top={0}&$skip={1}" into uriDateFilter, starting with skip 0. That string is then appended after a $filter clause that holds the actual date bounds, "Date ge datetime'…' and Date lt datetime'…'". For invoices, the $filter also gets "Salesperson/UID eq guid'…'" when EmployeeUID is not Guid.Empty. After the first GetRange call, the methods work out lTotalPages and loop from page 2 up to lTotalPages, rebuilding the same fragment with skip pageSize * (page - 1).

The only problem is the name. uriDateFilter suggests date filtering, but the date logic sits entirely in the $filter format strings built from strFromDateString and strToDateString. The variable holds only top/skip paging. Since the methods also have uriFilter and the two date strings, the wrong name makes it harder to see which part of the URI controls what. uriPageFilter fits, because the value is a paging fragment that completes uriFilter.

I'm choosing a plain rename over restructuring. One option would be a small helper that builds the whole filter string, which would also remove the duplicated format calls inside and outside the loop. That reaches past what's needed, and the invoice method has two format variants that a helper would have to handle carefully. A rename leaves every format string, argument order and call unchanged, so the requests to the AccountRight API are byte-for-byte the same.

The rename has to cover every use in both methods: the declaration, the first-page assignment, both uriFilter branches in the invoice method (with and without EmployeeUID), the single uriFilter in the payment method, and the in-loop reassignments. Missing one would fail to compile, which makes the change easy to verify. It is a local variable, so nothing outside these method bodies depends on the name. Other retrieval methods in the file probably follow the same pattern and may use the same misleading name; I'll check them later, but I'm limiting this change to these two.

Behavior stays the same, including the edge cases. The early return when the Count is null, the first page handled outside the loop, the ToDate.AddDays(1) exclusive upper bound, and the cancellation check inside the loop are all untouched. The placeholder positions in the invoice format strings don't move either: {2} is still the paging fragment in the employee-less form and {3} in the salesperson form, with EmployeeUID staying at {2} there.

No new test is strictly required for a rename, and a clean build is the main check. If there are tests around these methods, they should confirm that the generated uriFilter still has the date $filter followed by "&$top=500&$skip=N". N should be 0 for the first request and 500 * (page - 1) for later pages. For invoices, the salesperson clause should appear only when EmployeeUID is non-empty. Those checks would catch any accidental change to argument order made while editing these lines.